When a fleet with logistics modules starts leeching resources from a colonized star system, neither the system's owner nor the leeching empire is told. Both sides should get a notification when the transfer starts, so players can see their system is being drained or that their fleet has started collecting.

At present, once the fleet begins leeching, the action only sets LeechingEmpireIndex on the colonized star system to the fleet's empire index and marks LeechDirty. Nothing reaches the event service, so no message appears for either empire. The action's definition probably already carries the event names to use, since TransferResourcesFleetActionDefinition exposes StartEventName, SystemPopulationEventName and FleetPopulationEventName. I will raise the events in that same branch, right after the leech state is set. One event goes to the system's empire and carries the leeching empire, the system and the start and system-population names. A second event goes to the fleet's empire and carries the fleet and the fleet-population name.

The definition comes from a cast with as, and Services.GetService can return null. I will skip notifying in either case rather than throw. This follows how the domestic and foreign affairs code guards its own Notify calls. The two event classes have to exist with matching constructors, which still needs a check. A test should pin down that starting a leech sends exactly these two events to the right empires. It should also show that a definition of another type sends nothing while still setting the leech state.